The download routine that writes device packets to the output file is hard to follow because of its local variable names. `addressSuffix` actually holds the full six-digit hex address written at the start of every line, not a suffix. `v1` and `v2` give no hint that they are the two-digit hex forms of a byte pair. Anyone maintaining this method has to reverse-engineer what each name means. The names should describe what they hold. The file contents, the address sequence and the return value must stay exactly as they are.

The method writes the header packet first, as five lines starting at address FFFFFB. It then resets to 000000 and writes `num_records` data packets, followed by one more trailing packet. Each line has the form address, semicolon, then four hex characters from two bytes. Two values track the address in parallel. `addressDecimal` is an int that is incremented after each line. `addressSuffix` is its uppercase hex string, left-padded with zeros to six characters. The two bytes of each pair are formatted with "X" and zero-padded to two characters into `v1` and `v2`.

The trouble is only in the naming. `addressSuffix` is the whole address column of the line, not a suffix of anything, so the name invites a reader to look for a prefix that does not exist. `v1` and `v2` read like generic values, yet they are specifically the padded hex text of `b1` and `b2`. The same formatting block appears three times: in the header loop, in the record loop and in the trailing packet. So the confusion is repeated in each place. I plan to rename `addressSuffix` to `addressHex` and `v1`/`v2` to `hex1`/`hex2`. These names say what the strings hold and sit naturally beside `addressDecimal`, which holds the same address as a number.

The triplicated block clearly invites a different fix: pull the pair formatting and address advance into one helper, or use a format string like "X2"/"X6" instead of the manual padding loops. I am deliberately not doing that here. A helper would need to carry both the int and the string address across calls, and switching format specifiers changes the code's shape in ways a reviewer has to re-verify byte for byte. A pure rename is easy to check by eye and cannot alter output. The consolidation can come later as its own step, once the names already make the intent obvious.

The edge cases that matter are the ones a careless rename could break. The header starts at FFFFFB, and after five lines the counter has moved on. It is then explicitly reset to 0 and re-padded to 000000. The record loop stops early when `checksum` reaches 256. The final `answer` depends on `checksum < 256`. I must rename every use consistently, including the `int.Parse` of the initial hex string and the reset after the header. A missed occurrence would simply fail to compile, since the old name would no longer be declared, so there is no risk of a silently stale variable. `addressDecimal`, `b1`, `b2`, `data`, `checksum` and `answer` keep their names and roles.

Nothing outside this method should need to change, because all of these are locals declared inside it. Comments in the method talk about addresses and packets rather than the old identifiers, so they still read correctly. I should still search the project for any other method that copies this pattern with the same names. If one exists it would be worth aligning, though probably as a separate change.

A test should pin down the written output rather than the names. Feed a fixed header packet, for example one whose bytes 1 and 2 are 0x01 and 0x2C, giving 28 records. Then feed known data packets and compare the resulting file line by line against the expected text. That check should cover the FFFFFB–FFFFFF header lines, the restart at 000000, zero-padding of bytes below 0x10, uppercase hex, and the boolean result, including a run where the checksum stops the download early.